The document-archive tests only check the easy cases, so real faults slip past them. Dossier duplication is tested with two empty dossiers, so nobody checks that documents are actually copied. Revisions are tested on a single unversioned document. The "category without a document type" test inserts its association row by hand instead of editing the category the way users do, and editing such a category a second time probably fails today. The stream-archiving check is also a separate test that repeats the basic archive test. I want these tests to check real user behaviour.

The suite archives documents into a category such as "Fatture" and reads them back through ClsDocumento. Several tests here are thinner than their names suggest. SalvaDocumento_SenzaPercorsoOriginale_NessunErrore repeats what SalvaDocumento_ArchiviaRecordEFile already does, archiving through a stream, and only adds the empty-messages check. I fold that check into the main test: clear the error list with AzzeraListaMessaggiErrore before archiving, then assert Messaggi() is empty. One test, same coverage, and the F17 comment says so.

The category test bothers me most. It creates "Contratti" and then writes a bare AS_Categorie row with raw SQL. Only after that does it call ValorizzaClasseAssCategoriaTipoDocumentoByCodice. That is not how a user gets there. A user edits the category. The first update writes the association with CodTipoDocumento 0, and the second update has to load it again. When loading, TestaTipoDocumento.GetByPk(0) finds nothing, so _testaAssociazione ends up null. The sender is only set behind a null check, so later code that uses the header probably breaks on the second save. The fix in the association class is to fall back to an empty TestaTipoDocumento when the lookup returns null, and then set its sender unconditionally. The grouping class stays guarded because it can still be null. The test should load and save the category twice through ValorizzaClasseCategoriaByCodice and SalvaCategoria(Update). It then checks that AS_Categorie holds 0 as CodTipoDocumento and that the error list is empty.

Dossier duplication is tested in another test class with two empty TestaFascicolo records, which proves almost nothing. I move it here, where a category and the archive folder already exist. The origin dossier gets an archived document through a CorpoFascicolo row saved with Fascicolo.Aggiorna. After DuplicaFascicolo, the destination's Fascicoli_Corpo row for that category must point at a different ChiaveProspettiva than the original. P_Fatture must hold "Rossi" for the copy, and the copy's file must read "testo contratto" from the archive folder. I set ClsGestioneMessaggi.VisualizzaMessaggio to false before the call, because the import path switches messages to boxes for its run. Without that, a test run could stop on a dialog box.

The revisions test calls GetListaRevisioniDocumento on a single document in an unversioned category. The answer is trivially {id}, so a query that returns only the latest revision would still pass. I create a "Disegni" category with TestataCAT.Versioning set to true. Then I edit the latest revision twice, setting Cliente to "Bianchi" and then "Verdi". Each save should produce a new IdDocumento, giving three distinct ids. The ordered result for the first id must equal all three. If the lookup still misbehaves, the GetListaIdDoc call probably needs its remaining arguments passed explicitly, so that the filter joins with AND and does not restrict to the latest row. I still need to check that against the EntityDinamica signature.

Edge cases to watch: the archive path uses backslashes, so reading the copy's file needs the separators replaced before Path.Combine. The revision ids have to be compared after ordering, because the query's order is not guaranteed. The class summary should mention S16 now that dossier copying lives here, and the old test in the other class has to go so it is not duplicated. The barcode summary elsewhere also claims a true result on failed verification. The barcode test here expects false, so that comment needs correcting to match.